Nothing yet checks what SuNingOS does when UpdateOnhand runs for a style that isn't on Suning. In that case the job should list the style. It should upload the style's five pictures, with the main picture built from the model's photo on the share. It should read the category's module templates and upload the SKU's picture. The listing it sends must name those uploaded URLs. This path touches the photo share through both System.IO and System.Drawing under Mono, so a regression could easily go unnoticed. The workaround that lets the Alibaba tests open share pictures with System.Drawing should be usable by other tests as well.

Under Mono, MONO_IOMAP maps a Windows share name such as \\host\share\style\file.jpg to a slashed path for System.IO. System.Drawing is different: Image.FromFile hands the name to libgdiplus, which is not mapped. The Alibaba tests get around this inside RunWithPhotos. That helper copies each share picture into a temp working folder, renames the copy through libc to the whole backslashed Windows name, switches the current directory there, and unlinks the copies afterwards. The trick is private to that test class, and it assumes the pictures already exist on the share.

For the Suning case the job also makes its main picture itself, 01_2_0_3_0800_0800.jpg, from the model's photo on the share. The test therefore cannot just copy an existing file. I'll pull the trick into a shared helper, RunDrawing, that takes the job as a delegate and a list of Windows names. For each name, it copies the mapped file if one exists. Otherwise it writes a small 40×40 JPEG under that name, so that System.Drawing finds something to open. It uses one working folder, restores the directory in a finally block, and unlinks every name. RunWithPhotos then becomes a thin wrapper over Photos plus RunDrawing, and the Alibaba behaviour should stay as it is. I'm not sharing the rename/unlink code by copy-paste because a second copy would drift, and the P/Invoke declarations belong with the helper.

The new test sets up a style with default colour 01 and one SKU with onhand 9. It adds the Suning category R9001208 (the insert uses on conflict do nothing, so a category already there does no harm) and the style-category link, plus five share photos: the model view 01_2_0_3 and views 01_1_2_1 to 4. Suning's replies are queued in order. First comes no-result for the lookup, then five addNPic replies, getModuleTemplet with an empty module list, one more addNPic for the SKU, and finally addItem.

The test should pin the count of requests at nine. It should check that the first upload is the 0800 main picture, and that the SKU upload is 01_1_2_1_0800_0800_B2C.jpg. It should also check that the addItem body carries itemCode with supplierImg1Url, supplierImg2Url and supplierImg5Url as p1, p2 and p5, and itemCodeX for the SKU with supplierImgAUrl as p6. Those assertions tie the upload order to the fields in the listing. The remaining changes still need a look to confirm that the job actually produces this request order.